When a template collection is added to a project while the Entities browser is open, its types do not appear in the browser until the editor is restarted. This also affects a project's first start, where the scan finishes after the browser has loaded. Newly scanned types should be listed right away.

The browser drains its queued resource changes in arrival order. A change marked `ResourceChange.Modified` goes into `resourceIDDiff.Add` and `replacedResourceIDs`. The other branch, which by the comment handles Removed, also feeds `replacedResourceIDs`. Nothing handles `ResourceChange.Added`, so a new resource reported by the scanner never reaches the diff, and its types are never listed. The fix is to bucket Added in place of Modified. The comment then needs to say that the last Added or Removed event for an ID decides its bucket. What Modified should still trigger in this view probably deserves a separate look.

These callbacks must not race the tree model. The resource client now registers `OnResourceChange` on the main thread whenever a main dispatcher exists, and the browser probably relies on that. A test should open the Entities browser on a copied example project and wait until `templates.example.Light` is listed. It should then copy `example.template` to `more.template` and expect `templates.more.Light` to appear without a restart.